The data-access methods build their SqlParameter arrays with stray null slots. The bug-log insert is one example, where the array ends in an explicit null. These arrays should hold only the parameters each query actually uses, so the code is clearer and doesn't rely on how nulls get handled.

The method that inserts into BugLog passes DA_Base.ExecuteNonQuery an array of four real parameters plus a trailing null. A comment says the array "ends with a null entry." That null serves no purpose for the INSERT, and only works if DA_Base skips null elements, which I still need to check in DA_Base. The same pattern appears in many data-access files. Some arrays have trailing nulls, one has a null in the middle, and some are declared with a fixed size such as new SqlParameter[9] but fill only the first slot. So I'm cleaning up the whole set at once, not just this method.

Here I drop the null and the comment that describes it, and leave the four named parameters as they are. The elements that remain keep their relative order, though that probably doesn't matter for named parameters. I'm not changing SQL text or parameter names. The "@bugNo" versus "@BugNo" casing stays untouched.

A test should insert a bug log and read it back through GetLogs, to confirm the row is written with the expected values. It should also confirm that ExecuteNonQuery still returns the affected-row count.